The spec value that holds a bar's leading number is called Diameter in one shape class and J1 in another, yet the following number is already Second. I want one consistent name, First, everywhere, so the spec code reads uniformly and is harder to misuse.

Right now this shape reads the leading number of its PartSpec through Diameter. It uses that number in two places. When loading version-2 xdata it sets BarDiameterValue from it. When applying an incoming bh_bhs spec, it copies Head and the number only if the number is greater than 0, and copies Second only if Second is positive. Another shape class reads the same leading value as J1. Sitting next to Second, neither name fits, so the spec type probably exposes this value as First now and every caller has to follow.

This is a rename, not a behaviour change. The greater-than-zero guards, the int cast into BarDiameterValue and the Head copy all stay as they are. The comment above the bh_bhs block still speaks of a positive Diameter and needs a look. I also need to check the remaining callers and the string conversion of PartSpec. A test should load a version-2 shape and confirm that BarDiameterValue and jianJu still come out of the spec unchanged.